When loading a Prism scope recording snapshot fails with an exception, the background load dies without ever recording a result. Callers cannot tell that the load failed. A finishing load can also wipe the shared parser reference while a newer load is using it. Calling the data-loading method directly, with no load running, crashes on a null reference. Loads should always end with a clear success or failure, and progress counting should never crash.

RunFillSnapshot runs on its own thread. It stores FillSnapshot's result in LoadingResult, sets IsLoading to false, and then clears the static dataParser. If FillSnapshot throws, nothing after that line runs. LoadingResult never gets a value, and the static field is not cleared either. The exception probably ends the thread. I want to catch the exception, log it with log.Debug, and set LoadingResult to false, so the rest of the method always runs. Clearing the field with a plain null assignment also has a problem: if another StartFillSnapshot has already put a new instance into dataParser, the old load erases it. Interlocked.CompareExchange against this clears the field only when it still points to this instance.

In the data-loading loop, dataParser.LoadCounter++ assumes a load is running, and the comment already admits it throws on null otherwise. I will read the static into a local once and increment only when it is not null. That way a concurrent clear between the check and the use cannot cause a failure. Tests should check three things: a throwing FillSnapshot still produces LoadingResult false and IsLoading false; an older load finishing does not null out a newer parser; and the loader runs with no parser without throwing.